Capability checks across the API endpoints use hand-typed strings such as "sql.view", "schema.explore", "connections.manage" and "sql.execute". A typo in any of them silently breaks access gating. Every endpoint should refer to the same shared capability identifiers, so gating stays consistent and refactors stay reliable.

The generate endpoint ends its mapping with RequireCapability("sql.view", …), passing the capability as a literal string. The same literal appears in the query endpoint's gate.HasAsync redaction check. The annotation, connection and bundle endpoints do the same with "schema.explore" and "connections.manage", and the query path does it with "sql.execute". Nothing ties these strings together. A misspelled one would still compile and would just deny or fail to match, probably with no error. So I'm routing every call through the CapabilityIds constants in WelreZo.Core.Cloud, which means adding that using to each endpoint file that doesn't already have it. I'm keeping the Turkish denial messages exactly as they are.

The behaviour should not change. A test should pin down that each CapabilityIds value still equals the old literal, since the session/claims side still needs to match it. It should also confirm that the sql.view gate on generate still returns the same denial for users without that capability.